The grid's pagination component has a misspelled private method, PreviusPage, and the grid view's context-menu code sits under a region mislabeled "DropDowm". These typos make the code harder to read and search. They should be corrected without changing any behavior.

The pagination component has a private async handler, PreviusPage, which decrements CurrentPage and calls SetActions. It is wired into BuildRenderTree as the delegate for the left-chevron page item (sequence 23, gated by PreviousPageEnabled). The name is misspelled. Separately, in the grid view, the region holding contextMenuVisible, contextMenuX and contextMenuY is labeled "DropDowm", which is both misspelled and wrong about what it holds. I'll rename the method to PreviousPage and relabel the region ContextMenu.

Because PreviusPage is private, the rename stays inside this class. I only need to update its single use in the AddPageItem call, and I should still search the file for any other reference. The region label is cosmetic. Nothing about rendering, the sequence numbers or the enable flags changes. A test, if one is wanted, should check that clicking the previous-page item still lowers CurrentPage by one.